Searching the database for a person by a template that lists two or more marriages returns nothing, even when the person really was married to each of those spouses. The search should find a person who is married to every spouse named in the template, whatever the number of spouses.

Right now the query joins `heiraten` once, on `braeutigam_id = person.id` (or on `braut_id` for women). Then, for each marriage in `Vorlage.Heiraten`, it appends `AND heiraten.braut_id = ?`, or `braeutigam_id` in the other branch. All of those conditions test the same joined row. A row has only one spouse id, so two different spouse ids can never both match, and with two or more marriages the result is empty. With a single marriage the query works.

I plan to turn each spouse condition into its own `EXISTS` subquery on `heiraten`, correlated to `person.id`. Each spouse can then sit in a separate marriage row. Adding one join per spouse would also work, but it means building aliases dynamically, and it multiplies the rows. I leave the outer join as it is, so persons with no marriage row are still excluded. The subquery alias `h` is SQL only; the C# loop variable `h` does not clash with it. A test should cover a man with two wives whose template lists both, and it should expect exactly that person. A second test should do the same from the bride's side.